The wraith's triple-projectile attack code is cluttered with explicit float casts on `speed` every time a projectile's velocity is set. The casts add noise to an already repetitive block and suggest a type problem that probably does not exist. The wanted outcome is plain, readable velocity assignments with projectile behaviour unchanged.

When `timer` exceeds `atkSpeed` and `SeeY` holds, the attack instantiates `proj` at `emite`, `emite2` and `emite3`. Each instance gets a velocity of `TransformDirection(new Vector3(0, 0, (float)speed))`, after which `timer` resets to 0. The `(float)` wrapper is probably redundant. If `speed` is a float, the cast does nothing. If it is an int, C# converts it implicitly to the float the `Vector3` constructor takes, so the value is the same. The one case where dropping the cast breaks the build is if `speed` is a double, so I still need to check its declaration before removing all three. The same tidy-up is happening elsewhere, for example the `(int)` casts on `shopState` in the armour shop.

I am only dropping the casts, not folding the three near-identical spawn blocks into a loop or helper. A larger restructure would widen a change that is meant to leave behaviour alone. Nothing else needs to change. The check is that the project still compiles and that the projectiles still leave each emitter forward at `speed`, exactly as before.